On the serial items status screen, "make available" fails for a serial that has no register row. An example is a dispatched serial whose FARegID is NULL; the action errors out instead of releasing it. After a serial is released, the "available" view should also show it with its new status and document number. At the moment it can show stale data. Both problems stop users from correcting serial statuses.

The status change reads ISID and FARegID from the grid row with unboxing casts to int. For a NULL FARegID, casting the cell value to int throws. I'll use Convert.ToInt32 for FARegID, which turns a null cell value into 0. FIREARMSALL IDs start at 1, so 0 matches no register row, and the register-side update should quietly do nothing. I'll leave ISID with the hard cast because it is never null. I'll update the comment to say why FARegID is handled differently.

The second problem is caching. Status changes go through raw ExecuteCommand SQL, and the grid is re-queried through the same MelvinixDataContext. With object tracking on, the context hands back entity instances it already holds, so the "available" list can show the old Objecttype and Objectnumber. The form only reads through this context and writes via raw SQL, so I'll turn ObjectTrackingEnabled off and every query reads fresh rows. Refreshing individual entities is the other option, but it is more fiddly. One test should release a cancelled invoice's serial and check it appears under the available option with "NONE" and an empty document number. Another should release a dispatched serial with a null FARegID.